When the sample forms (TimeScale main, second and another forms, and SpecialTime main and second forms) first open, their charts do not fit the form width. Each chart should fill the form, and the fitted second-form chart should show the next day's boundary inside the window.

Each form already has a Resize handler, such as MainForm_Resize, SecondForm_Resize or AnotherForm_Resize, that sizes its AxHost charts to the form. The scaling the form applies at startup widens the charts after that handler has run, so the first layout is left wrong until the user resizes the window. I could try to reorder the scaling or hook a later event. It is simpler to call each form's existing Resize handler one more time at the end of its setup. That reuses the sizing logic the form already has, and the added comment gives the reason.

The test checks all five forms, opening four of them. It asserts that every AxHost chart on each one has width equal to the form's Width minus 10, which is probably the margin the handlers use. For axLanvoTorView6 on the TimeScale second form, it takes the day of ViewTopTime. It then checks that the chart's Left plus X of the next day falls between 0 and ClientSize.Width, so the fitted day actually lands on screen.